Errors that happen early in MAIN, such as failing to copy a downloaded update file over update.exe, are silently lost when no database connection exists yet. Failures in the Main entry point are swallowed without any notice. These errors should be written to err.log, and the user should be told when startup fails.

Right now MAIN's private exception helper and the catch around the update file copy only log when Dbconn is non-null. They call Dbconn.exception, which writes to err.log. During startup, before the data file is opened, Dbconn is still null, so a File.Copy failure disappears. The catch in Main is empty, so a startup crash gives the user nothing.

The logging body in the connection class doesn't need instance state to write err.log. I'll move it into a static write_exception and keep the instance exception method as a wrapper so existing callers still work. I prefer this to building a throwaway connection object. MAIN's helper then calls the static method unconditionally, and the update-copy catch goes through that helper. Main's catch logs the exception and shows e.Message in a message box. A test should put a folder in the way of update.exe/update1.exe, construct MAIN, check that the form still opens normally, and check that err.log contains "System.IO.File.Copy".